The shootout plugin's XAML check reports its results with PluginState values that no longer match the shared plugin interfaces. It uses Default for a passing check and InvalidXamlFormat for a root that is not a UserControl. The plugin needs to build again and report the states the host and the other plugins use: Ok on success and Error when the root is wrong.

Right now CheckXamlInternal starts with state set to PluginState.Default and clears absentElements. It loads the file through XamlReader with a base URI set to the file's directory. If the result is not a UserControl, it sets PluginState.InvalidXamlFormat and returns with an empty list. The shared interfaces have moved on, probably alongside the new GoalTitlePlugin and the extra AbsentElementDesc constructor. I am keeping the same outcomes and only mapping them to the current values: Ok for the optimistic starting state, Error for a non-UserControl root. I am not adding a special state for the wrong root. Callers only need to tell success from failure, and the empty list already separates "wrong root" from "missing elements".

XAML parse exceptions still go up to the caller uncaught, and the comment needs to say Error instead of the old name. The same update also touches other code in the plugin: ShootoutState.Init becomes Initial, and CheckXaml and GetFreeBuffer switch from ref to out parameters.

A test should check three cases:
- a valid UserControl file with every element present gives Ok and an empty list;
- a file whose root is some other element gives Error and an empty list;
- malformed XAML throws.